The headless harness that drives the game for tests cannot check two things. It cannot tell how the garage car stand is rotated, and it cannot tell which audio is playing or at what volume. It also has no way to drag the mouse across the screen. We need screen dumps that show the stand's angles and the audio sources that are playing, plus a drag command. Then tests can confirm that dragging spins the car stand and that race music follows the settings.

The screen dump already lists meshes, active rain particles and the skybox. There is nothing about the garage stand or about sound, so a test cannot see whether a drag turns the car or which music track starts. I'll find the stand with GameObject.FindGameObjectWithTag("carStand") and, if it exists, print its localEulerAngles to one decimal place. I use CultureInfo.InvariantCulture so the numbers parse the same on any locale. For audio, I loop over Engine.Active<AudioSource>() and list only the sources with isPlaying set, showing the object name, clip name and volume to two decimals. That gives lines a test can match exactly, such as the music source on the Main Camera at half the music level. This assumes a playing source always has a clip, which is probably true. The stand spins by itself, so a test has to compare the turn over the same number of frames with and without a drag. It should not check absolute angles. The tests will also need to wrap the angles, because Euler values go round through 360.

For "drag", the argument is four integers: start x, start y, horizontal distance and step count. I'll reuse Press with a follow callback. The callback moves the held mouse in equal horizontal steps and runs a frame after each one, then returns the end point for the release. The drag is horizontal only, which is all the stand needs.